A product found during discovery but not yet set up cannot be shown as a checkbox row. Today the row only accepts an already-built product info. Screens listing discovered products need to turn them into selectable rows showing the product's name and product type, without every caller assembling that data by hand.

Right now ProductCheckboxActionCellViewModel takes only a ProductInfo and a checked flag. It passes ProductInfo.FriendlyName, or an empty string when there is none, to the base checkbox cell as its title, and it stores the ProductInfo. A discovered product is an IFoundProduct. It carries a friendly name, serial and type number, but it is not a ProductInfo, and the product type name comes from a separate ProductType. Callers would each have to copy those fields across.

I'll add a second constructor that takes the IFoundProduct, a ProductType and an optional checked flag. It builds a ProductInfo and chains to the existing constructor, so the title logic stays in one place. I'm not changing IFoundProduct or making callers map the fields themselves. Null inputs need to be handled. A null product should give null fields, so the title falls back to empty. A null productType should give an empty ProductType string. A test should pin down that FriendlyName, Serial, TypeNumber and ProductType get copied, that the title equals the friendly name, and that passing nulls does not throw.